Recording a candidate's answer on an assessment result requires a choice sequence argument on both AddSubmittedItemResponse overloads, the single-value one and the multi-value one. Most callers, such as tests and small example programs, have no shuffled choice order to report, so they must pass null by hand. That is noisy and easy to get wrong. Callers should be able to leave the choice sequence out entirely. The date, time and datetime scoring in the same file should keep working exactly as it does now, and the file should compile without an unneeded import or any doubt about which DateTimeFormat type it means.

Both overloads of AddSubmittedItemResponse take a trailing IEnumerable<string> choiceSequence with no default. One overload takes a string submittedValue and the other takes a List<string> submittedValues. Callers without a choice order, like an item with a single text entry or a date answer, still have to write null. I want to give that parameter a default of null on both overloads. Existing callers that pass null or a real sequence keep compiling unchanged, and new callers can stop at submittedAt. Adding a third, shorter overload would duplicate the signatures for no benefit. A default value keeps one entry point per value shape. I still need to check that the bodies behave correctly when choiceSequence is null, since that now becomes the common case.

Overload resolution needs a little thought. The two overloads differ only in whether the third argument is a string or a List<string>. A typed argument still picks exactly one overload. A bare null literal was already ambiguous before this change, so the default does not make it any worse.

In the same file, the date/time scoring compares dateTimeInteraction.Format against DateTimeFormat.date, DateTimeFormat.time and DateTimeFormat.datetime. I am dropping the SYNEMEX.Qtiv2p1.Utility import, which this file probably no longer needs. I want those three comparisons to name Enums.DateTimeFormat explicitly. The unqualified name could resolve to more than one DateTimeFormat type through the remaining usings, and the qualified name removes that risk. The comparison logic stays the same: date compares the calendar day only, time matches to the minute, and datetime matches to the minute on the 24-hour clock. Before removing the import, I should confirm nothing else in this file still relies on it.

Tests should call both overloads without a choice sequence and check that an ItemResult is created with the submitted value. They should also call them with an explicit null and with a real sequence to confirm nothing changes for those callers. For date/time scoring, tests should pin down the existing rules: a date answer with a different time still scores, and a time answer that differs only in seconds still scores. They should also check that 9am and 9pm are not treated as equal for datetime.